The JSON-RPC codec classes name the local that holds the value object differently in each file. This one uses event_c, and others use _vo_, valObj_ or sstruct. That makes the generated codecs harder to read, compare and review as a set. Every codec's EncodeValObj and DecodeValObj should use one plain, consistent name for this local, and behaviour and wire format must not change.

In FirmwareUpdateStateChangedEvent's codec, EncodeValObj calls the base, casts vo to FirmwareUpdateStateChangedEvent into a local named event_c, and writes newState via Encode(). DecodeValObj creates a new event when vo is null and otherwise casts it. It then runs the base decode, fills newState through FirmwareUpdateState.Decode on the "newState" JSON object, and returns the instance. The name event_c is unclear, and sibling codecs each pick their own spelling, so the same pattern reads differently file to file. I'm renaming the local to value everywhere. Any shorter or cleverer name would just be one more variant, and value describes the role without depending on the type. It doesn't collide with anything in these methods. The DeviceEvent codec already uses _value as a lambda parameter, and value is distinct from that.

Only the identifier changes. The null-vo branch, the cast that throws on an unrelated type, the order of base calls and the field keys all stay as they are. The other codecs get the same treatment. A round-trip test that encodes and decodes an event and compares newState, plus a test that decodes into an existing instance, should pass unchanged.